In the MaterialsPopup handler that checks time-of-day passes and offers the Meteor Dust confirmation, the local string holding the popup text is called `text1`. The name says nothing about what it holds and makes this branch harder to read next to the other popup code. Rename it to something that says it is the message shown to the player. Behaviour must stay exactly the same: the same terms, the same concatenation, the same popup calls.

Right now the method declares a local `text1` twice, once in each branch. When `timeOfDayPasses` is false, it loads the "CantDoThisNow" term and passes it to `MessagePopup`. When the player has collected meteor dust before and holds some, it loads "MeteorDustConfirm". If an AnimaChip is equipped in slot 0 or 1, it swaps that for "MeteorDustConfirmChip". It then appends a newline and "MeteorDustConfirm2" and passes the result to `ConfirmationPopup` with the "MeteorDustConfirm" key. The `1` suffix suggests a second text that doesn't exist, so the name is just noise.

I'll rename it to `message` in both branches, because in each branch it is the body of a popup. The two declarations sit in separate scopes; the first returns early and the second is inside the `if`. So the same name can be reused without a clash. I'll check that nothing else in the method, especially the `else` branch, already declares a `message` local that would collide. I'm not introducing a helper to build the confirm string. That would be a larger refactor, and the goal here is only readability.

Nothing outside this method refers to a local variable, so no other code has to change. The "MeteorDustConfirm" string passed to `ConfirmationPopup` is a callback key, not the variable, and must stay as it is. A test would only need to confirm that the popup text is unchanged for three cases: the no-pass case, the chip case and the no-chip case. The no-chip case must still put "MeteorDustConfirm2" after a newline.